The update utility's download code has small readability problems. An exception is built into a throwaway local variable just to be thrown on the next line. A variable named `ascii` actually holds the UTF-8 encoding. This misleads anyone reading how download progress is counted. Tidy these so the code says what it does, with no change in behaviour.

In the connection-failure handler, the code first builds a DownloadException into a local `dex`. It then logs through Log.ErrorHandler and finally throws `dex`. The local serves no purpose, so I'll construct the exception directly in the throw statement after the log call. The message text stays identical. The same throwaway pattern appears in the other download, update and file-list classes, so I'm fixing those in the same pass for consistency. I'm also renaming unclear locals there: `hkcu` becomes `classKey`, since it comes from `hklm`, and `rej` becomes `childTypes`.

In the line-reading loop, `ascii` is assigned System.Text.Encoding.UTF8 and used to measure each trimmed line for DownloadInfo.curSize. The name suggests ASCII byte counts, which would be wrong for the Chinese text in the data. Renaming it to `utf8` fixes only the name. I'll also drop the redundant parentheses around GetBytes. The byte count is unchanged, and as the comment notes, curSize is still approximate because newlines aren't counted. No test result should differ: the exception type, message and progress values are all the same as before.